The job map test class names each test after an internal job number: M1 through M11, and the same M1 on two tests. The class summary also lists "one test per job (M1–M11)". The registry tests do the same with R1–R9. These numbers mean nothing to someone reading a test report or the code, and they drift as soon as tests are added, split or merged. Each test name should say only what behaviour it checks, in the existing Portuguese style. The class summaries should describe the screen without the job ranges.

Right now every test in MapaTrabalhoTests starts with a job code. M1_abrir_carrega_sessoes_com_dados..., M2_legendas_por_sensor_tipo_e_desvio, M3_indicadores_do_tipo_de_aplicacao, and so on up to M11_conexao_segue_o_servidor_sem_recarregar_as_listas. The class summary says the screen is tested "one test per job (M1–M11)". That claim is already loose, because M1 has two tests: one for opening the map and one for retrying five times against a disconnected server. RegistroTrabalhoTests does the same thing with R1 to R9 and a summary mentioning "jobs R1–R9".

The prefix belongs to a planning list, not to the behaviour. After the prefix, the rest of each name already describes the test well, for example Replay_redesenha_cada_dispositivo_ponto_a_ponto or Voltar_retorna_ao_registro_e_solta_as_notificacoes. The number adds a dependency on a document the test runner knows nothing about. It also suggests a one-to-one mapping that the file already breaks.

I could renumber the tests to fix the duplicate M1, but that keeps the same coupling. I could also move the job codes into traits or comments. That keeps information nobody has asked to keep, so it is more than this task needs. The simplest fix is to drop the prefix and capitalise the first word of what is left. That matches normal C# method naming and keeps the Portuguese sentence style used across both classes.

Uniqueness needs checking, because some names drift toward each other once the prefixes go. In the map tests, Abrir_carrega_sessoes... and Servidor_desconectado_tenta_cinco_vezes... stay distinct. In the registry tests, Abrir_mostra_planejamentos... and Abrir_mapa_pede_selecao... both start with Abrir but differ after that. Voltar_tira_a_tela in the registry class and Voltar_retorna_ao_registro... in the map class live in different classes, so they would not clash even if they matched.

Indicadores_do_tipo_de_aplicacao is a Theory with InlineData rows, so renaming it changes only the method name; the data rows stay as they are. The test bodies, the helpers such as Sessao, AbrirMapa and Linhas, and the Fact and Theory attributes all stay untouched. No test logic or assertion changes, so behaviour coverage stays exactly the same. Only the names shown in the test report change. Something outside the code may refer to tests by their old names, such as a filter or a note, and that probably needs a look. Inside the code, nothing calls test methods by name.

Nothing new needs a test, because this is pure renaming. The check is that the suite still discovers the same number of tests in both classes, with the same theory cases, and that they still pass. If test discovery count drops, a name collided or an attribute was lost.